The level controller's next-locked-level answer is wrong. Calling it more than once keeps adding to the task count, so the answer drifts. Even on the first call it can name level 1 or 2 as locked, although the menu always leaves levels 0–2 open. It should give the same answer on every call and agree with the menu.

Today getnextlockedlevel counts tasks from each level's completed and timebonus flags, plus one more per-level flag, into the field taskcompleted. It then takes the first i where taskcompleted < i * 2 as nextunlock, with firstlocked guarding that. None of these fields is cleared, so a second call starts from the old count and the old flag. I reset all three at the start of the method rather than turning them into locals, since other code probably reads these fields. The scan also starts at 0, so with one task it stops at i = 1. Starting at 3 matches the menu's always-open levels 0–2.

A test should call the method on the same controller before and after saving more progress. With one task it should return 3. After two more saves bring the count to seven, it should return 4, since 7 < 6 fails and 7 < 8 holds.